The FeatureSuppressionTypes enum carries a long tail of alias names, such as ReportGroup, Calendar, DeliveryTabAndGroup and CanNotSuppress, that only restate existing features under other spellings. The admin screens and the projects shell each use their own spellings for the same features. Each feature should be referred to by one canonical name everywhere, and the duplicates should go, so the enum lists only real, distinct features.

In the admin UI's suppressible-feature map, the report groups view is keyed to FeatureSuppressionTypes.ReportGroup and the calendar view to Calendar. In the enum, those are just aliases: ReportGroup equals ReportGroups and Calendar equals Scheduling. The projects shell does the same thing with DeliveryTabAndGroup, ProductionPackTabGroup, CommunicateExporting and others. A few call sites outside the maps do it too, such as DeliveryCharge and DatePreviewWarning. Because the values are equal, behaviour is identical. The clutter makes the enum read as if it had many more features than it has, and it invites new aliases. Adding yet another mapping layer would not help. The cleaner fix is to point every use at the canonical member and delete the alias block.

Since each alias has the same underlying value as its target, the map keys and the suppression lookups should not change behaviour. I should still check any place that switches on or prints enum names. Every remaining reference to a deleted alias, including ones in other files, has to move over, or the build breaks. A test should check that each map key resolves to the same numeric value as before, for example that ConfigureCalendarView still maps to Scheduling.